When EchoRetention is set to "0" and a user saves a document under another name, the backup of the original local file is never made. SaveBackup only deletes an earlier backup and leaves the name empty. The previous content ("report v1") should be kept as a backup under the temp root while the document is open, and removed when the document closes.

Right now SaveBackup deletes any earlier backup file and clears _backupFileName, even when the delete fails, and that is all it does. Its summary promises only that much. So the save-under-another-name path with echo retention turned off ends up with no copy of the earlier content. I want SaveBackup to copy _localFileName to a new unique file in NetDocs.TempRoot, using the same file name, and to record that path only after the copy succeeds. If the copy throws, the name stays empty, so nothing later tries to delete a file that doesn't exist. The copy keeps the original name because TempFileHandler.GenerateUniqueTempFileNameInFolder makes the path unique inside the temp root. That keeps the backup easy to find, and the close path can probably still remove it through _backupFileName. I still need to check that DocClose does delete it. The summary comment needs updating to cover the copy.

The test sets EchoRetention to "0" under HKCU Software\NetVoyage\NetDocuments, and removes the value in a finally block so other tests aren't affected. It opens "Report.pdf" read-write, prepares a SAVE, writes new content, answers "Notes" as the new name, saves, and deletes the target. It then checks that exactly one Report.pdf exists under TempRoot and that it holds "report v1". After DocClose with CLOSE_NORMAL, no backup should remain.